When the migration that moves files from the old folder into Designs runs and the old folder holds a subfolder, it fails. The migration should handle subfolders as well as files and then remove the old folder, so it completes instead of crashing.

Right now the migration walks the entries of oldFilePath. For each entry it builds dosyaNew under filePath. If that target does not exist, it calls File.Copy; either way it then calls File.Delete on the source. Afterwards it calls Directory.Delete(oldFilePath) without recursion. A subfolder breaks this in two places. File.Copy and File.Delete expect files, so they probably throw on a directory path. Even if they did not, the subfolder would stay behind, and the final non-recursive Directory.Delete would fail because the folder is not empty.

I add a Directory.Exists(x) branch before the file handling. If the target folder does not exist, I Directory.Move the whole subfolder over. If it does exist, I keep the target and delete the old copy recursively, then return. That matches the rule already used for files: the existing Designs copy wins and the old copy goes either way. I prefer this to making the final delete recursive, because that would silently throw away subfolders that were never moved.

One limit: when the target folder already exists, I do not merge new files into it. A test should cover a subfolder with no counterpart, which gets moved. It should also cover one that has a counterpart, where the old copy is dropped. In both cases oldFilePath should end up removed.